The SysPm helper class does not build cleanly against the current enum definitions. The antenna-tab comparison and the compatibility-mode message refer to enum member and type names that no longer match what the rest of the project uses, such as EmCMPTIF and its RS422 member. Its shared state (connection info, settings buffers, file path, log) also sits in the same large file as the logic. Please make this file compile against the current names and keep its behaviour, so the new settings and maintenance controls and the settings-file tests can build.

Right now the top of SysPm declares all the shared state itself: the USB vendor and product IDs, the dummy-test switch, the main window reference, NowIF, NowStationNo, bConnected, the COM lists and counts, the main title, the ap, orig and rap AppInfo buffers, the APP_INFO_XML path and the log. The rest of the file is logic: the deep copy, the tab-by-tab Pm4SettingCompare, and the code that builds the compatibility-mode message. Two of those logic spots use names that are out of step with the enums: the antenna branch tests EmTabType.ANTENNA, and the message code compares rap.wCMPTIF against EmSerialCompType.RS422. The comm code already compares wCMPTIF with EmCMPTIF values, so the type of wCMPTIF is probably EmCMPTIF and the old comparison cannot compile.

I want the state out of this file and this file to hold only logic, so I make the class partial and drop the field block. The fields still have to exist somewhere. The new controls read SysPm.bConnected, NowIF, log, ap, plus bMainMenu and bkap, and the tests pass an explicit path to the XML read and write helpers. I still need to check that another partial part of SysPm declares every removed member with the same names and static access, including mainWin, USBComList, ComList and APP_INFO_XML. Otherwise callers fail to compile. The usings for DS60MUApp.CS and DS60MUControl go away here, but I have to confirm that nothing left in this file needs them.

For the enum fixes I only rename. EmTabType.ANT takes the place of ANTENNA, and EmCMPTIF.RS422 takes the place of EmSerialCompType.RS422. The branch logic stays the same: RS-422 text only when rap's interface is RS422, and the RS-232C text for every other value, with the serial flag still overriding Ethernet. The comment in the antenna branch about comparing OPMode there stays true.

For tests, the settings-file cases should check that a saved AppInfo reads back with the same IPv4Address, Station422 and wbPasswordEnabled. They should also check that a truncated XML file is refused and the passed-in object is left untouched. The compare path for the antenna tab deserves its own check that it still runs under the renamed member.